When an order export's file cannot be written, for example because a field exceeds what a spreadsheet cell holds, the orders are already stamped as exported. They never reach any file and are lost to later exports. Orders should be marked exported only once the file holding them is written, so a failed run leaves them for the next export.

Today the order export stamps each order's ExportDate and ExportID in memory and then calls orderCRUDService.Update on it inside the gathering loop. That happens before any file content is written. If the write then fails, the orders stay flagged as exported with no file behind them, and the next run skips them. I will collect the orders in a list as they are gathered and run the updates only after the file is written. The first failing update still ends the run, and orders already updated keep their ExportDate. The doc comment and the inline comments need to say this.

A test should build the failure: one order carries special instructions longer than a cell holds, so the run reports an error and a neighbouring order stays unexported. Once the text is shortened, the next export writes that order's SKU. The test session needs a helper that sets SpecialInstructions for an order.